Companion projectiles (the Bowscout arrow and the Poppy seed) are built by their own private helper that repeats the setup already used for other shot or thrown projectiles: a player-team entity aiming with the avatar's aim view. Two copies of the same recipe can quietly drift apart, so a fix to one kind of projectile would miss the other. Companion projectiles should be built by the same shared setup as every other shot projectile.

Today the companion setup for "Bowscout" and "Poppy" fills each PlayerAbilityProjectile's prefab through a private Shot(prefabs, name) helper. It loads the named prefab, adds an Entity on EntityTeam.PLAYERS, adds a Projectile, copies aimViewPrefab from the avatar prefab's Projectile and sets startRadius to 20. The weapons code has a ShotPrefab(prefabs, name) with the same signature, the same opening steps and a comment promising the avatar's aim view. It is private, which is probably why the copy came about.

I want one definition. So I make Weapons.ShotPrefab public, point both companion cases at it and delete Shot with its comment. The other option is to keep Shot as a thin wrapper around the weapons method, but that keeps a second name for the same thing and adds nothing. Before swapping, I still need to read the rest of ShotPrefab's body. If it sets no startRadius, or a value other than 20, or anything else the companion projectiles don't expect, their behaviour changes. Any gap has to be settled in the shared method, not patched back in here.

The doesBounce flags and the hit and land particle prefabs stay as they are. A test should build both companions and check that each projectile prefab has a Projectile with the avatar's aimViewPrefab, an Entity on the players' team and the expected startRadius. It should also keep Bowscout non-bouncing and Poppy bouncing.